Saving a new order from the storefront order forms (portrait, children, wedding), or adding a customer from a reservation, does not leave clean, separate orders. The order number counter does not move on after a save, so the next new order can reuse an existing number and overwrite that order. New orders also get no default sub-order, so order lists that go through sub-orders show nothing for them. A baby saved from the children's form is not typed as a child, so the form cannot find it again. Each new order needs its own number, its sub-order and its customers.

Right now `OrderTran` builds one transaction. It inserts or updates the main customers by prefix, then the order. Then it runs the form's prepared SQL from `ht["Update"]`, records a receipt and applies member-card points. The order step checks whether `Ord_Number` already exists in `tb_ErpOrder`. If it does, the step quietly turns into an update. Nothing in this path moves the order-number counter forward after a save. So the next new order probably gets the same number from the counter. It then lands in the "exists" branch and overwrites the earlier order's fields. The new order's `ht["Update"]` SQL (sights, products, relatives) also gets attached to the old order. Losing orders this way is the main bug.

The fix has three parts. First, on a save that goes through the transaction, the counter should move forward only after `SQLHelper.ExecuteSqlTran` returns a positive result, and only when an order was actually inserted. That way a failed save does not use up a number. `UpdateOrderNumberRecord` is a separate call and not a `CommandInfo`, so it has to come after the commit and cannot sit inside the transaction. Second, if a *new* order arrives with a number that is already taken, I should not quietly update the existing order. I also cannot renumber it here, because the form has already baked that number into the SQL in `ht["Update"]`. So I move the counter forward and return 0, and the clerk's retry picks up a fresh number. To tell a new order from an edit I use `Flag(ht["CCusBool"])`. Probably the forms set this flag when they edit an existing order, but I should confirm that each caller sets it the way I expect. If one does not, a real edit would be rejected.

Third, a newly inserted order needs its default row in `tb_ErpOrderDigital`: `Ordv_ViceNumber` is the order number plus `_001`, `Ordv_DigitalNumber` is 0, and the create name and time are set. Lists and views such as `GetView_DigitslAndTheScenery` start from the sub-order table, so without this row a new order is invisible there. The sub-order belongs only on the insert branch. Adding it on update would create duplicate `_001` rows.

The other transaction path, the one ending around the reservation add-customer save, already tracks `isNewOrder`. It should follow the same rule: after a successful commit, advance the counter using `NowOrderNumber` and `UserName` from the hashtable. I should check that those keys are actually populated there. If they are empty, the counter update would record a blank number.

For the children's form, the baby is the R-prefixed main customer. The form looks the baby up by `Cus_Type = '儿童'`, so I set `ht["RCusType"]` to "儿童" before calling `OrderTran` instead of relying on each caller to do it. I also want to update the class summary so it describes the sub-order and the counter behaviour.

A test should drive the wedding form twice with different couples. It should then check that there are two distinct order numbers, that each has a `tb_ErpOrderDigital` row with `_001`, and that each keeps its own customers. It should also cover four more cases: a new order whose number is already taken returns 0, leaves the existing order untouched and advances the counter; a failed transaction does not advance the counter; editing an existing order still updates it and adds no second sub-order; and a children's order stores the baby with type "儿童".